Bulk SMS sending to a village has several faults. The final report shows only the last successful result instead of one line per success, and it can carry over from an earlier sending. When recipients are picked by hand, the report never appears unless the village's last customer is picked. Villages with more than about a thousand customers break the selection. An error on the background sending thread is not caught in the form. I want a report that lists every success of the current sending and appears after the last picked customer. Selection should work for any village size, and failures during sending should show like an error reply.

The sending handler loads the village's customers into a DataTable and starts a worker thread. If chkRecipient is unchecked, the thread sends to every row. Otherwise SelectionForm first fills the shared bool array sendToThis, and the thread sends only to rows whose one-based index is true. After each send it calls UIinvoke with the result, the running count i, a total and the name. On a result containing "Done", UIinvoke assigns Resl = result + " \n", so every success overwrites the one before. Resl is also never cleared when a new sending starts.

The selection path has two more faults. First, its comment says the array holds 1000 entries, so indices stop at 999, and a village with more rows indexes past the end inside the worker thread. Second, it passes dt.Rows.Count as the total even though UIinvoke is only called for selected rows. The report appears to be tied to reaching that total, so it never shows unless the last row happens to be selected. Neither worker body has a try/catch, and the outer catch only covers the UI thread, as its comment says. So an exception on a worker thread gets no handling in this form.

For the report, I'll reset Resl to "" before each sending and append each success with Resl = Resl + result + " \n". For the total in the selection path, I'll compute the last selected index with Array.LastIndexOf(sendToThis, true, dt.Rows.Count) before starting the thread, and pass that in place of dt.Rows.Count. Since i is one-based and matches SelectionForm's numbering, the report then appears exactly when the last picked row is sent. If nothing is picked the value is -1, but then no send happens and UIinvoke is never called.

For size, I considered simply making the field bigger, but any fixed number just moves the limit. Instead I'll grow the array with Array.Resize to at least dt.Rows.Count + 1 before opening the dialog. I keep Math.Max so it never shrinks, and the +1 is there because index 0 is unused. The resize has to happen before the dialog, because SelectionForm writes into the caller's array in place. SelectionForm's own fallback for a null array also needs to stop assuming 1000 entries and size itself from the rows. Each worker body gets a try/catch that passes ex.Message to UIinvoke with the current i, so a failure is reported like an error reply. The outer catch comment should say that the workers now catch their own exceptions.

Tests should check that two successful sends produce "Report: Done \nDone \n". They should also cover a village with 1000 customers where rows 2 and 1000 are checked: exactly two messages go out, and the confirmation counts 2 customers. The test harness will probably need a timeout, because a report that never appears would otherwise hang the test.